The kitchen-display and menu-hours end-to-end scenarios have drifted from the windows they drive. They still set fields and call members in the old way: selecting a table and refreshing, filtering lines by a "KOT…" label, and filling the menu-hours form box by box with a Sunday-first day array. The scenario code should drive both windows through the entry points those windows now offer, so the suite builds and runs again. The checks and expectations must stay exactly as they are, because these scenarios are the evidence for the kitchen and menu-hours behaviour.

Right now the KDS step sets `SelectedTable = 0` and calls `Refresh()` to list all stations. It then keeps this ticket's lines by comparing `l.Kot` against the string `$"KOT{kot}"`. The menu-hours step calls `mw.New()`, types into `NameBox`, `FromBox` and `ToBox`, ticks `Days[(int)now.DayOfWeek]` and then calls `Rule()`. The same suite has similar drift elsewhere: a search box renamed to `txtFind`, `Open`/`Win` used without the `E2E.` prefix, `Contains` where `PrintHas` is wanted, and payment and daily-bar field names that changed. So these two windows probably no longer expose the members the scenario reaches for.

I'll have the KDS step call `w.Show("")`, where an empty station probably means all stations, matching what the existing comment says about every open ticket being listed. To find this ticket's lines I'll match on `KotTranId == kot` instead of parsing a formatted label. That is sturdier than keeping a string format that could change again. For menu hours I'll call `mw.Rule(true, "Thali", days, from, to)` in one go rather than poking text boxes. The one trap is the day mask. It is a seven-character string of '1'/'0' that appears to start on Monday, while `DayOfWeek` counts Sunday as 0. So today's position is `((int)now.DayOfWeek + 6) % 7`. If I get that wrong, the rule lands on the wrong weekday and `OfferedAt` could pass for the wrong reason.

The from and to times still come from `now.AddHours(3)` and `now.AddHours(6)`, so the near-midnight wrap keeps working as the comment says. The expected strings stay the same: Thali is not offered now, and the slip, status and note checks are unchanged. I still need to confirm that `Show` and the string-day `Rule` overload exist with that argument order. When the suite runs, the KDS lines for this KOT and the later-today rule should give the same results as before.